When an image is opened in the image document window, the picture in the Image tab does not fill the tab and fit itself to the available space. It sits at a small default size. Separately, the properties pane shows no EXIF details for JPEG files when the app runs on Mono/libgdiplus, even though the data is in the file. The picture should always be scaled into the full tab. Images opened from disk should show their camera and EXIF properties on every platform we ship, so the viewer is useful for checking photos.

Today `_canvas` is built with a bare `new()`. Nothing gives it a docking style, so when it is placed in the first tab page it keeps whatever default size the control has. It does not stretch with the tab. Any fit-to-view logic inside `ImageCanvas` therefore works against a tiny client area, and the image looks cramped. The fix is to give the canvas `Dock = DockStyle.Fill` in its initializer, the same way `_imageProperties` already does. I prefer that over sizing it by hand in a resize handler, since docking tracks layout changes for free.

The metadata problem is separate. `ReadRasterImageMetadata` always builds the image from a `MemoryStream` over the already-read bytes, using `Image.FromStream(stream, true, true)`, and then lists `PropertyItems`. libgdiplus only fills in a JPEG's EXIF property items when it loads the image from a file, so on Mono the list comes back empty. I could try to parse EXIF myself from the bytes, but that means adding a parser for a platform quirk. A simpler route is to pass an optional path down and, when one is present, load with `Image.FromFile(path)`. I'll leave a short comment explaining why, because otherwise the choice of file over stream looks arbitrary.

The path is only trustworthy when the bytes really came from `FilePath`. When `_loadImageBytes` is set, the data comes from somewhere else and the file on disk may not match it. So the call site passes `FilePath` only when `_loadImageBytes is null`, and `null` otherwise, which keeps the stream path for that case. `ReadImageMetadata` gains a `string? path` parameter and forwards it. The SVG and WebP branches ignore it because they return earlier. The existing try around the read should still cover a file that is missing or locked. The stream is still created even when it isn't used, which is harmless. Because `FromFile` keeps the file open until the image is disposed, the `using` remains essential.

For a test, I want to pin down the layout fix. Write a 60×40 PNG into the catalog folder and open `ImageDocumentForm` on it. Show it and pump until the status reads "60 × 40 px". Then take the first control of the first tab page and assert that it is wider than 60 and taller than 40, which proves the canvas fills its tab rather than sitting at its default size. EXIF on Mono is harder to assert portably, so I'll probably skip that for now.